The temporary scan settings file is only deleted when a scan fails. After a successful scan it stays on disk, and files pile up or go stale. It should be removed after every scan, whatever the outcome. A failed scan must still return an empty list and Cancel.

Today the catch (Exception) block does two things. It first tries to delete pvsFile if File.Exists says it is there, and ignores any error from that delete. Then it sets resultFiles to an empty list, sets DialogResult to Cancel and calls Close. The delete only runs inside the catch, so a scan that completes normally never removes the settings file. I could copy the delete into the end of the success path, but that duplicates code and would miss any early exit from the try. A finally block runs on every way out, so I move the delete there.

The failure handling stays in the catch. The order changes slightly: on failure, Close now runs before the file is deleted. That looks harmless, but it is worth checking that nothing triggered by closing the form reads the file. The delete keeps its own try with an empty catch, so a locked file still does not mask the original error or break a good scan.

A test should check two cases. After a successful scan, pvsFile must be gone. After a forced failure, pvsFile must also be gone, resultFiles must be empty and DialogResult must be Cancel.